The check that the laundry invoice Load fills its seven search filters sits alone in the designer audit tests. It repeats the same no-server Load setup that the services invoice tests already run for the laundry and carpet forms. The check should be folded into that existing Load test, so each form's Load is exercised once. It should also state that the carpet form has no such filter.

Today InvoiceLoadAsksForItsSettings is a theory over FrmLaundryFactor and FrmCarpetFactor. It points the connection at NoServer, raises each form's Load, swallows the SqlException wrapped in a TargetInvocationException, and asserts the settings error message. Separately, a fact in the designer audit class does exactly the same setup for FrmLaundryFactor only, then asserts that cmbShamel has 7 items. The invoice search reads indexes 0 to 6 of that combo. The two tests duplicate each other's scaffolding, and the Load behaviour ends up split across two classes.

I'll add an expected filter count to the theory data: 7 for the laundry form and 0 for the carpet form. Both forms then get the same assertion. The carpet form has no cmbShamel, so I can't use the Ctl helper, which expects the control to exist. Instead I'll search with Controls.Find(recursive), filter OfType<ComboBox>, take SingleOrDefault, and use the item count or 0. That gives a clear 0 for a missing control, and SingleOrDefault still fails loudly if two such combos ever appear. This needs System.Linq. I'll remove the old fact in the audit class, drop its now-unused Services2Helpers import, and point its header comment at the new location.